In the publishers form, the method that appends a single publisher row to the grid declares its local variable with the same name as its type, PublisherInfo, and there is a stray double space in that declaration. Reading the method, it is hard to tell whether each property access goes through the type or the instance. Other forms in the project have similar naming noise in their local variables. I want the local named in ordinary camelCase, consistent with the rest of the cleanup, with no change to what the grid shows or how rows are added.

AddNewRow(int PublisherID) fetches a publisher through InstantObject.publisher.GetPublisher and stores it in a local declared as "PublisherInfo  PublisherInfo". It then adds a row to dgvPublishers and fills cells by column name: ID, name, both phones, email, website, employee ID, the UpdateBy value into the employee full-name column, last-updated, address, and the three book counts. The code works because C# resolves the member accesses to the local. The problem is purely that the local shadows its own type's name, so a reader has to stop and work out which one each PublisherInfo.X means.

The fix I'm going with is to rename the local to publisherInfo and tidy the double space. I'm not switching to var: the explicit type keeps the declaration readable next to the GetPublisher call, and renaming is the smallest change that removes the shadowing. I'm also not touching the parameter PublisherID or RowIndex. Their PascalCase casing is inconsistent too, but rowIndex-style renames elsewhere would widen this edit for little gain. Every reference inside the method has to move to the new name, including the three count assignments after the blank line. If I miss one, the compiler resolves it against the type instead and either fails to build or, for a static member, silently reads the wrong thing. Since PublisherInfo appears to be an instance data class, a miss should simply be a build error.

The other forms get the same treatment in the same pass. Dialog locals named after their own form type become frm, the opaque dt2 becomes dtBooks, and the BorrowID parameter in the booked-books AddNewRow becomes BorrowerID to match what it actually carries. Callers use that parameter positionally, so renaming it doesn't break them. None of these change behaviour.

Nothing here needs new tests. The check is that the project still builds and that adding a publisher still appends a row whose cells match what GetPublisher returns for that ID. In particular, the employee full-name column should still show UpdateBy and all three book-count columns should still be filled.